Several buttons on the invoice/receipt lookup form each have an image assigned, even though they are all set to the text-only style. These are the search button ("Pronađi"), cancel ("Odustani"), copy ("Kopija"), refund ("Refundacija"), e-invoice ("E-faktura") and delivery note ("Otpremnica"). The images never appear, but they still tie the form to specific entries in the project's resources. The form should keep looking and behaving the same while no longer referencing those resource images. That way the images can be dropped or changed without this form failing to build.

In the designer code, six XUIButton controls each get a ButtonImage from global::ixvinix.Properties.Resources: seek_btn, odustani, copyInvoice, storno_all_racun, makeEInvoice and napravi_otpremnicu. The resources used are search, Close, Copy, recycle_solid_full, E_Service_01 and file_lines_regular_full. Each of these buttons also sets ButtonStyle to XanderUI.XUIButton.Style.ButtonText and gives a ButtonText. As far as I understand this style, only the text is drawn, so the assigned image is probably never shown. It is still a compile-time reference into the generated Resources class.

That reference is the problem. If any of those resource entries is renamed or removed, this designer file stops compiling, even though nothing on screen depends on it. The images also get loaded when the form initializes, for no benefit. The clean fix is to drop the ButtonImage assignment for these six buttons and leave ButtonStyle, ButtonText, the colors and the rest of the styling exactly as they are.

Another option is to keep the images and switch the style to one that draws both image and text. That would change how the form looks, which nobody is asking for. Clearing the property in the WinForms designer gives the same result as editing the file by hand. Either way, the generated code should end up with no ButtonImage lines for these controls.

Other files probably change too. If the resource entries themselves are going away, the .resx and the generated Resources.Designer.cs need matching edits. Before removing any entry I need to search the whole project for other uses of search, Close, Copy, recycle_solid_full, E_Service_01 and file_lines_regular_full. Other forms may still use them.

For verification, the project should build. The form should open and show each of the six buttons with the same text and colors as before. Each button's click handler should still fire. A check that these controls' ButtonImage is null after InitializeComponent would pin down that the resource dependency is actually gone.